The uninstall test checks that no Pokédex shortcut remains by filtering the shortcut folders with LINQ and asserting the result is empty. This reads awkwardly and probably draws an xUnit analyzer warning. The test should say this directly and report which folder still holds a shortcut.

In the uninstall loop of InstallTests, the shortcut check filters Copies.ShortcutDirs() with Where for any folder that still has a "Pokédex.lnk", then wraps the result in Assert.Empty. That works, but it is the pattern xUnit's analyzers flag. When it fails, the message only says the filtered sequence was not empty. It does not say which folder is at fault. Assert.DoesNotContain with a predicate says what is meant and reports the matching item. Assert.All with a negated File.Exists would also work, but DoesNotContain states the intent more directly.

Behaviour stays the same. The same ShortcutDirs call and the same Path.Combine and File.Exists check run. The test still passes only when no folder has the shortcut, and it passes when ShortcutDirs returns nothing. The Where call is probably the only LINQ use in this file, so the System.Linq import can go. Before removing it I still need to check the rest of the file. No other assertions or files need to change.